When a position uses several shape-model templates and a channel has fewer templates than the selected tab's index, the check indexes past that channel's list and fails. Instead, such a channel should be checked with its first template's pose, matching what the tab-switch display shows.

In the multi-shape-model branch of the check, I read rows, cols and angle for channel i from MulRegionModelRows, MulRegionModelCols and MulRegionModelAngles, using tabModels.SelectedIndex directly. Channels don't all have the same number of templates. So if tab 2 is selected and channel 2 has only one template, the index runs past that channel's list. The check then errors out instead of validating the pose. The comment I'm adding says tabModels_SelectedIndexChanged falls back to the first model in that case, so the check should do the same. I'll confirm that handler before relying on it. Adding a bounds check here keeps what the check validates consistent with what the user sees on screen.

The fix is to pick the selected index when the channel's rows list is longer than it, and otherwise use 0. I then use that index for all three lists. The test should set up two channels with two templates and one template, select the second tab, and expect the check to produce no message box.